The interop wrappers for UseAltarstationSystem no longer match the game's current assemblies. Several field accessors on its nested types are typed with the old Entities lookup struct. They also key the station bonus map on the PrefabGUID type under the ProjectM namespace. The runtime no longer resolves these types under those names, so building against the updated game fails. Reading these fields would also resolve the wrong native class. These accessors, and the matching ones on the other systems, need to follow the current type names so that mods can read the castle workstation lookup and the bonus map again.

Right now the nested types of UseAltarstationSystem expose two field accessors I care about, in two places in the file. The first, getCastleWorkstation, is typed as Unity.Entities.ComponentDataFromEntity<ProjectM.CastleWorkstation>. The second, bonusHashLookupMap, is typed as Unity.Collections.NativeHashMap<ProjectM.PrefabGUID, ProjectM.StationBonusData>. Each getter adds the field offset from il2cpp_field_get_offset to the object pointer. It boxes the struct at that address using the class pointer stored in Il2CppClassPointerStore for the declared generic type, then wraps the box in a new managed struct. The existing comments already say the result is a boxed copy with no setter.

The problem is that the game now ships a newer Entities package. In that package the per-entity component accessor is called ComponentLookup rather than ComponentDataFromEntity. PrefabGUID has also moved from ProjectM into Stunlock.Core. The declared generic types no longer name the types the runtime has, so the class-pointer lookup keyed on them cannot match the native class of the field. The two nested types with these accessors need the same fix.

I keep the fix to a type rename and leave the accessor mechanics alone. The field offset calculation, the boxing call and the construction of the wrapper stay as they are. Only the generic type in the property signature and in the Il2CppClassPointerStore argument changes. The return type and the class pointer must name the same type, so I change both together each time. I considered keeping the old names through aliases or shim types. I dropped that, because a shim would give Il2CppClassPointerStore a class pointer that corresponds to no native class. The property names stay as they are, including getCastleWorkstation and bonusHashLookupMap. In the other systems, names such as _ComponentDataFromEntity_Health_0 also stay. They mirror native field names, and renaming them would break the NativeFieldInfoPtr lookups. Those names now look odd next to a ComponentLookup type, but they come from the field, not from the wrapper type.

Other type arguments I leave alone: ProjectM.CastleWorkstation and ProjectM.StationBonusData stay in ProjectM. Only PrefabGUID moves. The comments about boxed copies still hold, since the copying behaviour does not change.

The same rename is needed across the other interop files. HandleGameplayEventsSystem has getPrefabGuid, getBuffCategory, getEquipment, getEntityCategory, prefabLookupMap and the Health lookup. The prefabMap and Translation lookup in the ProjectM namespace file need it as well. Every remaining reference to ComponentDataFromEntity or to ProjectM.PrefabGUID in the project probably needs the same treatment, and I still need to search for them. Any mod code that calls these accessors and names the old types will also need updating, or it will stop compiling.

As for tests, the first is that the project builds against the updated game assemblies. At runtime, reading bonusHashLookupMap and getCastleWorkstation from a live instance should box the field without error. A lookup in the bonus map should return StationBonusData keyed by a Stunlock.Core.PrefabGUID. A check that the class pointer returned for each new generic type is non-zero would catch any type left with the old names.